Two tests in the Garvolia Aloha test suite build the same scenario word for word: a member's check paid 4.00 by gift card GC7001 and 5.00 from the member's credit, then they locate the gift card payment and the credit payment by tender id. The adjust test and the delete-payment test both repeat this setup. The duplication makes the shared scenario easy to let drift and hard to reuse. I want the setup stated once and both tests to read as their own actions and assertions, with no change in behaviour.

Right now AdjustingAGiftCardPaymentChargesTheDifferenceAndCreditIsTurnedBack and DeletingAGarvoliaPaymentCancelsEachConfirmationOrAsksForManualHandling each call MemberCheck(host). Each then runs "garvolia pay GC7001 4.00", "tender 33 0.01", "garvolia credit 5.00" and "tender 30 0.01". Then each picks check.Payments.Single with TenderId 34 for the gift card and 31 for the credit. The tender ids 33/30 entered and 34/31 read back are easy to mistype in one copy and not the other, and the tests then quietly test different things.

I'll add a private static helper next to MemberCheck. It takes the Host and returns a tuple of the check, the gift card PosPayment and the credit PosPayment. Each test deconstructs it into check, giftCard and credit, so the rest of each test body stays as it is. A tuple fits better than a fixture class or shared field. Each test already opens its own host through Store.Open(), and the existing MemberCheck helper sets the pattern of small static builders that take the host. A summary comment on the helper will state the amounts and card, so a reader doesn't have to decode the command strings.

The Single calls keep their meaning. If a payment is missing or duplicated, the helper throws, just as the inline code did. I only need the Check and PosPayment types to be usable in a tuple, which they already are as locals. No other tests or files need to change. The two tests keep asserting what they already assert, such as the GC7001 balance of 3000 after the deletion, and they should pass unchanged. That passing result is the check that the extraction kept the same setup.